The mystery-symbol test does not exercise the LuckyLine machine. It plays ClassicSevens after overwriting that machine's config with a copy of LuckyLine's new config. A pass therefore shows only that ClassicSevens can run LuckyLine's balance. It says nothing about whether LuckyLine itself, reached from the lobby as a player would, turns Mystery symbols on a line into one symbol before the line is paid. The test should rig and play LuckyLine directly, so that it covers the machine the new balance is delivered for.

Today `MysterySymbolsOnTheLineTurnIntoOneSymbolBeforeTheLineIsPaid` calls `BonusGameTests.Rigged("ClassicSevens", ...)`. In the edit callback it reads `LuckyLine_config_new.xml` and rewrites every reel to `Mystery` and every substitute list to `Bar,Cherry` with weights `1,1`. It then writes the result out as `ClassicSevens_new.xml`, and the script navigates to ClassicSevens. That borrows another machine's slot, so LuckyLine's own config file, lobby entry and scene are never touched.

I want to pass "LuckyLine" to `Rigged` and apply the same two regex rewrites to `LuckyLine_config_new.xml` in place. Doing it in place keeps the machine and its config paired, with no file copied under another name. A small read-replace-write helper keeps each rewrite to one line.

`Rigged` itself builds a path from the machine name plus ".xml" and rewrites its reel lines to `BonusRound` unconditionally. LuckyLine's config is named `LuckyLine_config_new.xml`, so a file with that plain name probably isn't there. That step must be skipped when the file is missing, not fail. The `Bundles.bytes` level edit still applies by machine name.

Navigation also changes. LuckyLine is probably not on the first lobby page, so the script clicks `NextPageButton` twice, waiting 1 second after each click, before the `ToMachine` steps. I need to confirm the page count in the lobby layout.

The assertions stay the same. During the reveal the reels show Mystery. After the wait, every Mystery on the paid line has become the same symbol, Bar or Cherry. The win matches 8 or 5 times the bet of 10, and returning to the lobby works.